The HDD activity indicator model no longer builds against the current shared infrastructure and DI container. It still references the old Unity namespace, the old infrastructure services namespace, and old member names in the LED, indicator, colour-option and behaviour enums. The model should compile against the current definitions while keeping the same behaviour: single fixed colour, HDD activity indicator, and the same defaults and fallbacks. The sibling indicator models need to move over consistently too.

Right now this model imports Microsoft.Practices.Unity and Infrastructure.Services. It returns COLOR_OPTION.ON from its colour-option getter. The constructor sets placeholder defaults of WMI_LED_INDICATOR_OPTION.HDD_ACTIVITY, WMI_LED_TYPE.BATTERY and BASIC_BEHAVIOR.ON. When the firmware has no behaviour byte, the read path falls back to BASIC_BEHAVIOR.ON. The container package now uses the plain Unity namespace, the infrastructure namespace is Infrastructure.Service, and the enum members have new names. None of the old references resolve.

I'm mapping each old name to its current counterpart rather than adding aliases to the enums, so the shared types stay as they are. The mapping is COLOR_OPTION.SINGLE_COLOR for the fixed colour, HDD_ACTIVITY_INDICATOR for the indicator, WMI_LED_TYPE.ERROR as the placeholder LED until Initialize supplies the real one, and BASIC_BEHAVIOR.OFF_TO_ON as both the default and the missing-value fallback. The numeric values behind these members probably differ from the old ones. The fallback casts a raw byte straight to the enum, so I should confirm that OFF_TO_ON is the intended default. The comment there still says ON and may need rewording. The power-state and power-limit models need the same namespace and enum updates, the Ethernet model needs the Unity namespace and enum updates, and any remaining references elsewhere still need a look.

A test should build the model with mocks and check the defaults: SINGLE_COLOR, HDD_ACTIVITY_INDICATOR, ERROR and OFF_TO_ON. It should also check that a missing behaviour byte from the WMI wrapper gives OFF_TO_ON.